When Risk of Options is not installed, item tiers found at runtime (such as the relic tier) are never bound to a config entry, so they cannot be switched on or off at all. The menu mod is meant to be optional. Without it, every discovered tier should still get its setting; only the in-game menu entry should be missing.

The method that handles newly discovered tiers, OnItemTierCatalogAvailable, builds a `RiskOfOptions.Options.CheckBoxOption` itself and passes it to `TryRegisterOption(BaseOption)`. The registration sits behind a check and a try/catch, but that does not protect it. The JIT has to resolve every type a method body uses before the method runs. With the RiskOfOptions assembly missing, the whole discovery method therefore fails to compile, and no tier reaches `TierDefNameConfigs`. The no-inlining attribute on `TryRegisterOption` only isolates code that is inside that method. So I will make it take the `ConfigEntry<bool>` and build the checkbox itself, which leaves the discovery method with no RiskOfOptions reference. This applies in both places that discover tiers.

The test has to reproduce a genuinely missing assembly. Boot with `riskOfOptions: false` alone probably still leaves the real RiskOfOptions DLL resolvable in the test host. I will use a small `AssemblyLoadContext` whose `Load` throws `FileNotFoundException` for "RiskOfOptions" and falls back to default resolution for everything else. I load a second copy of the plug-in assembly into it and add its `SummonInheritancePlugin` as a component on a "BepInEx_Manager" GameObject. The copy's types differ from the test's own, so everything goes through reflection. I read its static `TierDefNameConfigs` as a non-generic `IDictionary` and assert that it contains "InheritTier_Relic".